The quality-control form handlers for Reason Group, Complaint, Quality Plan and Acceptance Quality Limit treat the documents they create as their typed interface. But every form load and validation call first casts the document to the concrete UI bean class. That ties the handlers to one implementation. A document that does not derive from that class fails only at run time, either as a null reference or a bad cast, and never at build time. The handlers should work through the document interfaces alone, with the same add, update, delete and load behaviour as today.

Today each handler gets its document from UdoFactoryClass.CreateDocument and stores it in an interface-typed variable such as IReasonGroup, IComplaint, IQualityPlan or IAcceptanceQualityLimit. For LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad, it then reaches into the concrete type. Most files use "as UIUDOBean". The Acceptance Quality Limit handler uses a hard cast, and it also casts to IUDOBean just to read ErrorDescription. Other members, such as ErrorDescription in most places and CanDelete, are already called on the interface, so the UIUDOBean casts exist only for the form-loading methods.

The problem is that these casts hide a dependency the type system could check. With "as", a document that is not a UIUDOBean becomes null and the call throws a NullReferenceException. With the hard cast, the handler throws an InvalidCastException. Either way the fault shows up mid-event. By then the form is frozen, and in some handlers a COM object is waiting to be released. I want the handlers to depend only on the contract they are given.

One option is to keep the casts and add type checks with friendlier errors. That still leaves the concrete class as the real contract and repeats the same guard in every handler. The cleaner fix is for the document interfaces to expose the form-loading methods, probably through a shared base interface that they all inherit. Each call site can then simply drop its cast. So the interface definitions and UIUDOBean must change alongside the handlers, and the UIUDOBean members need to satisfy the interface signatures exactly, including the bool second argument of LoadFromForm and the bool results of the BeforeAdd and BeforeUpdate calls. I still need to check that every other implementation of these interfaces provides the new members. Other handlers that use the same cast pattern should be converted in the same pass, so the codebase does not keep two styles.

Behaviour must not move. The add and update handlers still cancel through SetBubbleEvent with the translated AddError or UpdateError message and the document's ErrorDescription. The failed-update path in the Reason Group and Complaint handlers still releases the form, and the Quality Plan handler also unfreezes it. The after-update handler still calls LoadToForm on the same tempUdo that the before-update check filled, and it still unfreezes the form in both the try and the catch. The delete handler still refuses through CanDelete. The after-load handler still switches any non-view form to OK mode. The one subtle case is the Acceptance Quality Limit ErrorDescription. It is read through IUDOBean today, so the interface route must return the same value.

Tests should pin down that each handler's before-add and before-update path cancels the event and passes ErrorDescription when the validation call returns false, and lets the event through when it returns true. If the factory can be substituted, a fake document that implements only the interface, with no UIUDOBean base, is the most useful case. It proves that the handlers no longer need the concrete class.